Our option editor controls misbehave in layouts that ask for a preferred size. Panels, table layouts and AutoSize parents get a size that differs from the fixed size the control enforces. The small "X" remove button is also too small to show its glyph at the default font. Each control should report its real size, and the X should be readable.

The key-entry control pins its own bounds. SetBoundsCore always passes m_oCurrentSize to the base, whatever size is asked for. GetPreferredSize is not overridden, though, so it probably falls back to the UserControl default. An AutoSize parent or a FlowLayoutPanel then plans space for a size the control will not take, and neighbours overlap or gaps appear. The fix that fits the existing design is to override GetPreferredSize to return m_oCurrentSize. The control already computes that size and keeps it current. Recomputing it from proposedSize would fight SetBoundsCore. The same override belongs in the sibling option controls that share this pattern. The new FontSelect probably needs a look for the same pattern.

btnRemove is sized to match the text box, so the inherited font is too large and clips the "X". I give it a fixed 7pt bold sans-serif font. This font is set on the button itself, so it no longer follows the control's font. I need to check that OnFontChanged and the layout code do not reset it, and that UpdateLayout still sizes the button from the box height. A test should check that GetPreferredSize equals Size for any proposed size, including after a font change.